The QSO list window looks in the application's startup folder for the header pictures (h_*.JPEG). Everything else for the station lives in the configured data directory, so a log kept elsewhere shows no pictures. Some paths are also built by gluing on backslashes by hand. The picture list should come from the data directory, and folder and file paths should be joined properly so they work wherever the data lives.

In QSO_List, LoadPictures fills CboPicture from System.IO.Directory.GetFiles on Application.StartupPath, filtered by "h_*.JPEG". BtnCall_Click creates the backup folder under `directory` as directory & "\" & my_call_act & "_Backup". So pictures come from the startup folder while backups go to the data directory. When the two differ, for example when tests point `directory` at a temporary station folder, the combo box comes up empty or shows the wrong files. I will make LoadPictures read `directory`. BtnConvert's filepath in the other partial file gets the same switch.

The hand-concatenated paths also assume a separator. I will change the backup folder check and creation, and the QSL image path new_jpg_file, to use IO.Path.Combine. The file name stays exactly as before, including the odd doubled ".jpg" with the mmss time in between. Only the joining changes, so existing files keep their names. The QSL folder itself, my_call_act & "_" & TxtFolderQSL.Text, is still relative to the current working directory. That probably needs a look, but I'll leave it alone here. A test should set up a station in a temp directory with an h_*.JPEG file and check that it shows up in CboPicture. It should also check that the backup folder is created under that directory.